When a case is closed or set to return, the STATUS, CLOSE_DATE and CLOSE_GHID values land in whatever table pTableName names. That is not the table where cases live. Closed or returned cases must actually be updated in the CRM_CASE2 table so their status and close details are correct.

In both close paths, the code builds a hashtable with STATUS, CLOSE_DATE (the current time) and CLOSE_GHID (pmAgent.uid). It then calls myOdbc.my_odbc_update on pTableName, keyed by caseid. After that it clears the table and sets STATUS on CRM_PRODUCT_STORAGE_OUTCOME by CASEID. In the second path the case update is conditional and sets status to e_Status_case.nReturn. pTableName is probably shared with other operations in this class and points at a different table, so the case row never changes. Sending the case update to "CRM_CASE2" matches how the storage-outcome update already names its table directly.

I'm changing only these two calls rather than pTableName itself. Other methods may rely on its current value, and I still need to check where it is assigned. The where clauses and the SqlText escaping stay the same. A test should close a case through each path and confirm the CRM_CASE2 row has the new STATUS, CLOSE_DATE and CLOSE_GHID. It should also confirm the CRM_PRODUCT_STORAGE_OUTCOME status still updates.